Inventory and other material-management lists filter rows by warehouse permission, but a role code that sits inside a longer code in the login's role list also matches. Users then see warehouses granted to roles they don't hold. Matching should be by exact role code.

Right now the inventory query limits WareHouseId by looking up Tb_Mt_Permissions with CHARINDEX(RoleCode, '…') against Bp.LoginRoles after its quotes are stripped. That is a substring test on one flat string. A permission row for a short code such as "R1" matches when the login holds "R10", and a code can also match across the joining characters between two codes. Since LoginRoles probably already carries quoted, comma-separated codes, I can put it straight into RoleCode IN (…) and get whole-value equality. I prefer that to padding the codes with delimiters inside CHARINDEX, which would still be string matching.

The same CHARINDEX filter is copied into the receipt, purchase, supplier, warehouse-tree and department-tree queries, including the one on Tb_Sys_DepartmentRolePope. All of them need the same change. SearchWareHouse still receives the stripped string and needs a look. I also need to check how an empty LoginRoles renders inside IN (). A test should give a login role "R10" and a permission row for "R1", and confirm that warehouse is excluded while exact matches stay included.